The Excel export code picks row captions by comparing intMsgID against bare numbers such as 11. A reader cannot tell what 11 means without digging. The export should name the sales-return case, matching how the related purchase-return and price-title checks are being named, so the intent is readable and consistent.

Right now the sheet writes fixed uppercase captions into rows 15 through 17 of strColumns. For row 18 it writes text 50049 when intMsgID equals 11 and text 50005 for every other value. The comment next to it only says "11", so nothing explains that 11 is the sales-return message. The sibling exporters have the same kind of bare literals: 11 for sales returns, 106 for purchase returns, and the argument 2 passed to GetTitleOfPriceAmount. I am replacing all of them with named constants on gConst, and here that means comparing against gConst.MSG_ID_SR.

The constant has to hold exactly 11, or row 18 will flip captions for real documents. I also need to check that gConst is reachable from this class the same way it is in the other files. The else branch and the other rows do not change. A test should confirm that a sales-return message ID still produces caption 50049 in row 18 and that any other ID still produces 50005. I am also rewording the comment to talk about a sales return instead of the number.